The test classes each carry private copies of the same helpers: a FindObjectOfType wrapper and a tag-plus-collider object builder. The copies have already drifted, since one takes three floats and another a Vector3. I want one shared version for all scene tests so they stay consistent. I also want the separate gear-cycle HUD test folded into its neighbouring HUD test.

DrivingTests defines a static Tagged(name, tag, Vector3). LevelTests defines its own Tagged taking x, y and z floats, plus a private Find<T>, and FrontEndTests repeats that same Find<T>. All three derive from SceneTest, which already hosts shared helpers like Make and Script<T>. So I'll move Find<T> and the Vector3 form of Tagged there as protected statics and delete the private copies. I keep the Vector3 signature rather than the float one because it reads better at call sites. That means every LevelTests call changes, with zeros becoming Vector3.zero and offsets becoming new Vector3(...). Inside SceneTest I fully qualify UnityEngine.Object, since a bare Object could be ambiguous there.

In DrivingTests, the gear test builds a fresh Hud(1) to check that hud.Oil is the driveScript and to tap gearButton. I'll append the tapping to the end of the preceding HUD test instead. It probably leaves direction at forward, so the expected cycle there is -1, 0, 1 rather than starting at 1. That still checks the wrap from neutral back to forward. I need to confirm the preceding test's HUD really starts in forward. The Assert.Same check that hud.Oil is the driveScript for level 1 goes away with the old test, so I should check whether anything else still covers it.